The hosted app can't resolve every service its screens need. Template design work needs template storage, and something asks for a debug logger, but the composition root registers neither. Screens that depend on them fail to build. The app should supply both so those screens and the host tests that drive them work.

Right now MainModule registers IProjectStorage, which wraps the active project through ProjectStorageWrapper, and IDataStorage, which points at that same storage. It then hands off to platform.Load. Nothing registers ITemplateStorage or IDebugLogger. Anything that takes either one probably fails to resolve, and the host tests that are being moved into shared fixture steps would run into that. The comment I'm adding says template design should work on the template the manager has loaded, and otherwise on the open project. So I'll resolve ITemplateStorage from ITemplateManager rather than from the project wrapper. I assume the manager already implements ITemplateStorage and falls back to the project on its own; I still need to check that.

For IDebugLogger I'll wrap the container's Microsoft ILogger in MicrosoftLoggerAdapter. That keeps a single logging pipeline. Both registrations are made with true, like their neighbours, probably so each resolves once. They also go before platform.Load, so a platform registration can still override them.

A test should resolve both services in the hosted app. It should also confirm that ITemplateStorage is the same instance as the template manager.